Printing a teacher's report fails: the step that picks out the student-group rows throws instead of returning rows, so no teacher printout with the total, the teacher's ratio and the remainder can be made. A second report, which fills account text and value columns on its debit-operation details, can also fail while going over its rows. Both should build their data without error.

The teacher path filters its table with a DataTable expression of the form "student_LIST_Group_Code IN (" + col_Code + ")". That puts a column name inside the IN list. DataTable expressions probably accept only constant values there, so the Select probably throws, or at best it does not test what was meant. What I need is every row that carries a group code, so I filter on col_Code IS NOT NULL. I keep the filter rather than looping over all rows, because rows with no code would then reach the student_group handling below. I still need to check where col_Code is filled, so that a null really means "not in a teacher group". A test should run Print_Teacher on two lines in group 3 and check the Master row: total 333, ratio 10, remainder 300.

In the details loop, the code enumerates dt_details.Rows directly. The body probably adds or removes rows, and doing that while enumerating the live collection throws. Iterating dt_details.Select() walks a snapshot array instead; it holds only the current (not deleted) rows, in primary-key order or, lacking a key, in order of addition, so nothing else in the body needs to change. Rows added inside the loop are not visited, which is probably what the body expects, but I should confirm that.